Exceptions across the mobile client are thrown with bare numeric codes such as 2000, 1006, 1011 and 1208, so anyone reading a throw site has to look the number up to know what failed. We want every throw site to name its error instead. Readers should see the intent directly, and the codes themselves, and so the behaviour callers see, must stay the same.

In this view-model file, the server URL setter throws CMException with 2000 when the URL is missing and again when optionsListener is null. The URL guessing code throws 1006 when it cannot build a URI and 1011 when the protocol is neither http nor https. The options serializer wraps any failure in 1208. The nearby comments already explain some of these codes in words, for example the note that a bad scheme is rejected with code 1011. That shows the number alone says too little. I use the named constants on CMErrors: ERROR_GENERIC, MALFORMED_URL, INVALID_URL_SCHEME and VM_OPTIONS_ERROR. I could instead add a local constant in each class or leave comments next to the literals. Either would spread the mapping across many files, while one catalogue keeps each code defined once.

This has to be a pure rename, so each constant must hold exactly the value of the literal it replaces. That needs checking in CMErrors before anything else. The same swap goes through the other files: the URI parser, the request and connection code, layout, instructions, location and prompts. The string-array and message overloads of the constructor keep their arguments, so resource lookups that take parameters behave as before. A test should assert that each of these paths still reports the old numeric code, for example 1011 for a non-http scheme and 1006 for an unparseable guess.